In the web service methods of c__n_webservice, the string that newconnectdb returns is kept in local variables whose names say nothing about what they hold. This method calls it temp_3_, and other methods use names such as ll_ret, newclient and reftext. Anyone reading the later check against "1" or "Transaction already connected" has to trace the variable back to learn that it is a connection result. Please give these locals one consistent, descriptive name across the methods, so the connect check reads plainly. Behaviour must stay exactly the same.

In this method the string result of newconnectdb, called on the application's sqlca with d, goes into a local named temp_3_. Nothing about that name says it is a connection result, and it sits beside other unclear names such as newautono_2_, productno_4_ and today_23_. Much later, after the autono lookup, a select and an insert have already run, the method branches on temp_3_ being "1" or "Transaction already connected". A reader reaching that branch has to scroll back to find out what temp_3_ is. The real fix here is naming. The value is only assigned once and tested in a single condition, so the logic itself is fine.

I'll rename it to ls_connect in the declaration, the assignment and the condition. That matches what I'm doing in logisticmarkstatustodriver (ll_ret), linkagesms (newclient) and json_webexceljson (reftext), so every connect result reads the same way. loadlogisticorderbypage is different: its variable is also the return value, later holding wf_data output or an "error: " message. So ls_ret fits there, not ls_connect. I'm leaving the other odd names in this method alone, to keep this change to the connection variable. The same applies to the order of operations. The writes before the check still run whatever the connect result is, and I'm not moving them here.

The risk is missing an occurrence of temp_3_. That would be a compile error, not a silent change in behaviour, so a build catches it. I should still search the project for other uses of temp_3_ in this method. Because the body and the two accepted strings stay the same, a test only needs to confirm the method behaves as before. When the connect result is "1" or "Transaction already connected", the insert inside the branch runs. For any other result, it is skipped.